External-type NDEF records are parsed wrongly. The parser takes the record type name from the identifier field instead of the type field. As a result, Android application records that have no identifier are rejected, or are mistaken for some other type. Recognition should rely on the record's type only.

Right now FromRawRecord throws ArgumentException whenever the identifier is null or empty. Otherwise it decodes the identifier bytes as ASCII and compares the result with NdefAndroidApplicationRecord.AndroidPackageType. In NDEF the type field carries the external type name, and the ID field is optional. So a valid Android application record with no ID fails, and one with an unrelated ID goes down the NotSupportedException path. The fix is to run both the emptiness check and the ASCII decode on the type bytes. The identifier parameter stays, probably so the signature still matches the other factories. I keep the Strings.IdentifierRequired message as it is, even though it now guards the type.

The MIME parser, ParseMimeRecord, has the same mix-up and needs the same correction. Tests should cover three cases. An Android application record with an empty identifier must parse. A record with an empty type must throw ArgumentException. An unknown type name must throw NotSupportedException whatever the identifier holds.